The stage-gimmick tests leave gaps. Toti's stage (game 80), whose tower is pushed when tapped, has no check at all. The checks that Chavo's barrel and Jordan's hoop swap ends on a change of pitch compare the position against its own negation, so they prove little if the object stands at the centre. Errors raised during one stage's run can also slip by before the next restart. I want every gimmick stage exercised with checks that would actually fail if the behaviour broke, and no stage's run leaving script errors behind.

Today the Yo Ming segment sets up only the right hoop's back goal. It never gives the left hoop's "porteria-trasera" the "port1" tag that its script would give it, yet the computer player looks that goal up as it starts. That probably produces a script error that nobody notices. Once restarting a run asserts that Host.errors is empty, as the shared Scene base is about to do, that error would fail the test. So I tag the left hoop's goal "port1" in the test, the way the prefab's script would, before the frame runs.

The Chavo barrel and Jordan hoop checks read x, send CambioCancha, and assert the new x equals -x. If the spawned prefab lands at x = 0 in the test host, that check passes whether or not anything moves. The comment about the prefab placing it at the right end suggests the real position is off-centre. So I place each object at 6.5 on the right myself and expect exactly -6.5 afterwards. I call CambioCancha through Host.Call instead of SendMessage. That probably invokes it the way the test host invokes other messages and records any failure, though I should check how Host.Call reports errors before relying on that.

Toti gets a new segment after the weapon checks. I restart into game 80 and spawn EscenarioToti from the Fase7 prefabs. Then I wire what the stage prefab holds: the DynamicToti's torre is the Rigidbody on the "Torre" child, fuerza is (-300, 0, 0), and the tower's ForceTower points back at the DynamicToti. After one frame I press the tower's tk2dUIItem. The test should pin down that the tower's Rigidbody then carries a force whose x is -300, which proves the tap reaches the push with the configured force. Whether the force accumulates or resets per step is worth confirming, so the press happens right after a single frame and the assert follows immediately.

Elsewhere, the results tests move the Resultados prefab wiring into the data setup so it exists across restarts. The match and power tests gain keyboard checks. Because Restart now demands an error-free run, every segment here must end clean, and the closing Assert.Empty(Host.errors) still guards the last one.